A room request that arrives before the main menu tutorial is recorded is taken off the queue and then ignored, so the invite is silently lost. Such requests should stay queued until the tutorial is recorded, and then be joined as usual.

Right now the once-a-second poll loop checks only the NickNamePopupShown flag before calling DataBuffer.Instance.GetRoomFromQueue(). The check for the main tutorial, ContainsTutorialId(EMenu.main), sits in the inner condition, after the dequeue. So if a player receives a room while still in the main menu tutorial, GetRoomFromQueue probably removes it, the inner test fails, and the room name is thrown away. Once the tutorial is recorded, nothing is left to join.

The fix is to move the tutorial check into the outer condition next to the nickname flag. Then the queue is never read until both gates pass, and a pending room waits for a later tick. The inner test shrinks to roomName != string.Empty. After that, SetRoomRequestReceived is fired and the play and main tutorials are marked done, as before. A test should queue a room while the main tutorial is unrecorded, advance several ticks, and confirm the room is still queued. It should then record the tutorial and confirm that the next tick joins the room.